The parser class that turns tokens into PDF objects has fields and internal properties whose names say nothing about what they hold. The underlying PDF stream, the tokenizer and the security handler go by unrelated names, and so does the method that parses a direct value without per-object decryption. Several of those names also match method parameters, so a bare name and its `this.`-qualified form mean different things a few lines apart. Callers in the document reader and the inline-image code inherit the confusion. The member names should say what each member is, and parsing behaviour should not change.

Today `NodeSerializer` keeps three fields: `captionHandle` for the `PdfStream`, `lastColor` for the `OptionsQueue` tokenizer, and `filterSet` for the `PdfSecurityHandler`, which defaults to an `XmlFile` instance. They are exposed as `FindEditor`, `QuoteVector` and `GenerateAction`, and only the last has a setter. The XML comment on the constructor already says the default handler is replaced once the document's encryption is known. It has to name `GenerateAction` to say that, and the name hides what it means.

The real hazard is shadowing. Most parse methods take a `byte[] captionHandle` token buffer, and some take an `int lastColor` object number or a `bool lastColor` flag. The array path calls `this.filterSet.SearchControl(tmpBuf, (int)lastColor, filterSet)`: the receiver is the field, but the last two arguments are parameters, and one of them has the field's name. In `ReadStreamData`, `captionHandle` is an int byte count while `this.captionHandle.Read` is the stream. The code is correct only because `this.` appears in exactly the right places. One slip would compile and quietly read from the wrong thing.

I will rename the three fields to `stream`, `tokenizer` and `securityHandler`, the properties to `Stream`, `Tokenizer` and `SecurityHandler`, and `RemoveFunction` to `ParseDirectValue`, which matches its comment about parsing without per-object generation. I could also rename every parameter, and that would remove the shadowing completely. But it touches every method body and mixes a wide, error-prone edit into what should be a name-only change. Once the fields have distinct names, the collisions go away and the parameters can be cleaned up later. For that reason I'm leaving the constructor parameter and the method parameters as they are for now.

The main edge case is a new field name clashing with a local or parameter. `stream` is a common word, so I need to check every method in this file for a local or parameter called `stream`, because an unqualified use would then bind differently. All the existing accesses keep the `this.` prefix, which limits that risk. Behaviour must stay exactly the same. That covers the whitespace skipping and the optional LF after CR following the `stream` keyword, and recording `beforePos` from the stream position. It covers reading data eagerly only when `lengthNo >= 0` and the flag is set. It also covers the two different fallbacks when `SearchControl` returns null: the nested paths store an empty string, and the top-level path yields no string object.

Other files have to move with this. The document reader assigns the handler after building the standard security handler, and it uses the stream length when it computes the last object-stream length. Its xref table reader calls the tokenizer repeatedly, and the tokenizer's own whitespace-skipping method, also called `QuoteVector`, should become `SkipWhitespace` so the call reads sensibly. The inline-image readers reach through `pathToken.FindEditor` for `ReadByte` and `Peek` in their CR LF and EI scans. Callers of `RemoveFunction` elsewhere still need a search.

Tests should pin down behaviour rather than names. Parsing a plain xref table should still produce the same entries. An encrypted document's strings should still come out through the assigned handler. A stream whose data follows `stream` plus CR LF should start at the same offset and read the same bytes across buffer-sized chunks. An inline image should still stop at an EI that has whitespace or `>`/`~` before it and whitespace after it.